On the title scene, the first-launch "press any button" prompt is drawn from a hard-coded English string. That leaves it untranslated when another language is selected. The prompt should come from the game's localization tables like the rest of the UI, so non-English players see it in their own language.

In the title scene's setup, when InitialEngagementPrompt._firstLaunchOrRelaunch is set, the code calls Charset.Instance.GetStringAsSprite with the literal "press any button" and parents the sprite under the prompt object. It does this while the scene is built, before the prompt's own Start runs. The cause of the problem is simply that literal. I want to look the text up through LocalizationManager.Instance.Value with a key, probably "pressanybutton"; I still need to check that key exists in the tables. Because the text is built here at construction time, the localizations must already be loaded at that point. So I load them early in the title setup, through SceneUtils.LoadLocalizations, before any lookup happens. I also note in a comment why the text is printed here and not left to the prompt.

I still need to check that loading twice is harmless if another path also loads localizations. A missing key should not produce an empty sprite. A test should pin down that on first launch the prompt child sprite exists and renders the localized value for the active language.